In the eeDrive application, changing the operating type or control type on the drive can also reset other drive values, such as control input, control type and delay time. The UI keeps showing the old values. After either change, every bound field should show what the drive now holds.

Right now the OperatingType setter in this view model raises change notifications only for "OperatingType" and "ContinuousTypeVisible". The ControlType setter raises one only for "ControlType". The communication layer now has a knock-on effect on the drive. Setting the control type resets controlInput to AI0. In one branch of setting the operating type it also resets controlType to Rotation, controlInput to AI0 and delayTime to 0. Any binding to those properties stays stale because nothing tells the view they changed.

I could list each dependent property by name. But that list would have to follow the driver's side effects, which can grow. Activating CanOpen now also forces operatingType to TwoStage, for example. So both setters raise onPropertyChanged with an empty name, which WPF-style binding takes as "everything changed". The cost is refreshing every binding on a rare user action, and that is acceptable. Whether the ControlInput setter or the CanOpen path needs the same treatment still needs a look. A test should check that after setting OperatingType or ControlType the view model notifies a refresh, and that ControlInput reads back AI0.